The check that compares how many program_Mainpart rows belong to a group object against the group's allowed quantity gives wrong answers. The existing count and the allowed quantity are both wrong for the chosen group, so the limit is not enforced. It needs to compare this group's real count against this group's own quantity.

Right now i_count takes the Rows.Count of the DataTable returned by a SELECT count(*) query. That query always returns exactly one row, so i_count is always 1, however many program_Mainpart rows match Group_Object. The quantity query is also wrong. It joins group_object_MainPart to group_Object_Detail with no WHERE clause and reads Rows[0][0], so group_Object_Qty is whatever QTY comes first across all groups, not the QTY of the current one. Together, the i_count < group_Object_Qty check compares a constant to an arbitrary number.

I'll read the scalar from Rows[0][0] and parse it, the same way the quantity is already read. I'll filter the quantity query with gm.GroupNo = safeGroup_Object, reusing the already escaped value. If a group has no row, Rows[0] will throw. The LEFT JOIN can also yield a null QTY that int.Parse rejects. Both cases probably still need a look. Tests should check that a group under its limit passes, a group at its limit is blocked, and each group's own QTY is used.